No test checks that a player can actually damage a boss. Every boss level (2, 4, 6, 8 and 10) should be covered: once the boss appears, holding fire while aiming with the right stick toward it must lower its health. Level 10 matters most, because it is played in the helicopter and its boss arrives with the ground sunk below the screen. Today the tests' simulated pad cannot even move the right stick, so aiming is untested. A regression in boss placement, hit detection or aiming would go unnoticed until someone plays through. A failure should name the level whose boss was not hit.

The tests drive input through `Pad`, which builds a `GamePadState` from a left stick, a right trigger and extra buttons. It always passes `Vector2.Zero` for the right stick. Like a real pad, it adds the matching buttons for what is held: `RightTrigger` when the trigger is pressed and `LeftThumbstickRight` when the left stick points right. Without a right stick, no test can aim, so I give `Pad` an optional `rightStick` that defaults to zero. Existing callers stay unchanged. When the stick is used, `Pad` also sets `RightThumbstickRight` or `RightThumbstickLeft` from the sign of X, and `RightThumbstickUp` when Y is positive. The game may read either the vector or the buttons, so I supply both.

For aim, I don't feed an exact vector toward the boss. I snap it to the nearest of the eight directions the keys can produce, because that is how a keyboard player aims, and it keeps the test from relying on analogue precision. The angle comes from `Math.Atan2(-toBoss.Y, toBoss.X)`, negating Y because screen Y points down. I round it to a multiple of `PiOver4`, then round the cosine and sine, so a diagonal becomes (1, 1) rather than 0.707. The aim starts from `vehicle.primaryWeapon.position` and ends at the centre of `Boss.rect`, and it is recomputed every frame as the boss moves.

Reaching each boss by playing in real time would be slow, so I shortcut the clock. If the level is in its opening transition, I set `gamespan` to `transitionTime`. After that, whenever it falls below `bossTime`, I push it up to `bossTime`, then step frames until `Boss.spawn` is true, capped at 120 seconds of frames. The firing loop is capped at 20 seconds and stops as soon as `Boss.health` drops below `maxHealth`. After every frame I reset the vehicle's health to `maxHealth`, so dying can't end the run early. Level 1 is started once before the loop, probably to set up the player state the later levels rely on.

Level 10 needs the helicopter. In play, level 2's upgrade menu unlocks it. Here I set `activateVehicles[1]` and `Vehicles[1].alive` directly, run a frame, press `DPadLeft` to switch vehicles, and assert that `currentVehicle` is 1. The assert stops the test from quietly firing from the tank, which could not reach a boss above the sunk ground. I read `vehicle` only after the switch.

Thousands of frames across five levels don't need rendering. The fixture's `Frames` therefore needs a `draw` argument, defaulting to true, that skips `ScreenManager.Draw` when false. The update loop stays the same, and existing callers keep drawing.

The test has to pin down three things for every boss level: the boss spawns (`Assert.True(gameplay.Boss.spawn)`), aimed fire with the trigger held lowers its health, and a failure message names the level. If one boss sits outside the player's reachable lines of fire, or stops taking hits, the report will say which one.